A UI prefab can carry a SpriteAnimation component that nobody has started yet. Today such a component runs its per-frame update right after the prefab loads, before any pattern has been given, and errors get logged. A fresh, unstarted sprite animation should sit quietly until a script starts it. Tests should confirm that loading a panel holding one leaves no such errors in the log.

SpriteAnimation's Update currently goes straight into its timing logic. It reads Time.time, compares it against nextUpdateTime and carries on toward building frame names, whether or not imageNamePattern has ever been set. A component that comes in through a prefab, rather than being added by Play, has no pattern. It probably fails on the null pattern on its first frame and logs something that mentions SpriteAnimation. The clean fix is an early return in Update while imageNamePattern is null, because Play is the only thing that supplies it. I prefer that to disabling the component until Play, since it keeps the enable state under the caller's control and needs nothing from Awake. I still need to check that Play sets the pattern before any Update can run after it.

For the test, I'll add an "Anim" node to the panel fixture with a UI image plus a bare SpriteAnimation. In the existing play test, right after LoadPanel, I'll let the world run for 0.2 seconds and assert that no log line contains "SpriteAnimation". The existing assertions on PlaySpriteAnimation for node A then confirm that a started animation still advances.